The test suite picks a free loopback port in two places by opening, reading and closing a TcpListener. One is the PlatformFixture constructor and the other is the gzip charset test. The two copies should become one shared, reusable way to get a port nothing listens on, so tests stay consistent and easier to maintain.

Right now the PlatformFixture constructor binds a TcpListener to IPAddress.Loopback on port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and stores the number in Port. AGzipAnswerIsReadInTheCharsetItNames repeats the same four lines to get a port for its HttpListener prefix. I'll pull this into a public static method on PlatformFixture that returns the port. The constructor and the gzip test will both call it. Making it static lets a test use it without an instance of the fixture.

The behaviour stays the same, including the small race where another process could take the port between Stop and the later bind. I'm not trying to fix that here. Once the test file no longer uses TcpListener, its System.Net.Sockets using goes away. System.Net stays, because HttpListener and IPAddress-related code still need it. The existing tests exercise the refactor well enough. The fixture still has to start the platform on the chosen port, and the gzip test still has to bind its listener.